The check-in page is not tested for what it shows, only for whether check-in is enabled. I want it to name the appointment it is for: the time (shown as "Today" followed by the time), the doctor and the practice. This should hold however the page is reached: by tapping the arrival notification, by a check-in push, or from the notification list. A patient who arrives should see which visit they are checking in to. The page must also not fail when the app has no stored doctor list to take the name from.

The test helper that waits for check-in finds the CheckInNotificationPage. It waits until no popup is open and the view model reports IsCheckInEnabled. It never reads the page's labels, so the page could show a blank doctor or practice and the test would still pass. When a notification carries no stored doctor record for its location, the page falls back to the first stored LocationDoctorsModel and indexes it with [0]. That throws if the table is empty. The table is probably never filled, because the API methods that fetch doctors for a location return the data without keeping it. On top of that, the app's startup code opens the page for the CheckInGo and ComeNowForEarlyCheckIn notification types with an appointment id of 0, where the notification's own AppointmentId belongs.

I will fix the data rather than the page. GetResourcesForLocation and GetResourcesForLocationWithAppointmentType will store what they fetch as a LocationDoctorsModel. GetResourceDetails will store a DoctorLocationsModel, so the page's existing local lookups find the doctor. I could instead make the page call the server for the doctor itself, but that adds a network wait to a screen that is already waiting on the server's check-in answer. Caching at the point of fetch reuses the lookup the page already has. The fallback will use FirstOrDefault with a null-conditional, so an empty table leaves resource null instead of throwing. I still need to check what the doctor label shows in that case. The startup code will pass lastNotification.AppointmentId for those two notification types.

The helper becomes an instance method taking the Appointment. It waits for the page and for check-in to be enabled, as before. It then asserts three labels in one tuple comparison. timing must read "Today " plus the time in "h.mm tt" format, with a trailing space. doctorname must match Store.FindResource of the appointment's ResourceId. lblMedicalPracticeName must match Store.FindLocation of its LocationId. A single tuple assert shows all three values when it fails.

All three calls pass the same appointment: the arrival-notification tap, the check-in push and selecting from the notification list. That pins down the labels on each of those three routes into the page. The header comment at the top of the test file will also say that check-in names its time, doctor and practice. The cases for another beacon and for an appointment on another day stay as they are, since those pages offer no check-in to label.